Helicopter enemies share one hit counter. Every hit on any standing or sitting heli soldier adds to the same number, and the soldier that happens to take the fifth hit dies, even if it was only hit once. Shooting one soldier a few times and then turning to another lets the second die too early. Each heli enemy should keep its own hit count. It should die only after it has taken five hits itself, and its count should be cleared when it dies. That way damage to one soldier never carries over to another.

Today `heliEnemyHealth` is a single public int on the shooting script. `HeliStandingEnemy` and `HeliSittingEnemy` both increment it whenever the raycast hits a heli soldier. When it reaches 5, the script plays the "Daying_on_belt" or "Daying_squat" animation on whatever `hit.collider` is, destroys that object after a delay, and resets the int to 0. The counter has no idea which soldier took the earlier hits, so kills get credited to the wrong target. It also resets only on a kill, so stray hits on a soldier that leaves the scene stay in the count.

I'll turn the field into a `Dictionary<GameObject, int>` keyed by `hit.collider.gameObject`. Each hit reads the current value with `GetValueOrDefault`, which gives 0 for a new soldier, then adds one. On the fifth hit I remove the entry instead of resetting. Removing it keeps the dictionary from holding references to destroyed objects, and it makes "not tracked" mean the same as "full health". I could put a health component on each enemy prefab instead, but that touches prefabs. Keeping the state on this script leaves both methods' shape unchanged and needs only `System.Collections.Generic`. One edge case remains: a soldier that is hit fewer than five times and destroyed some other way leaves a stale entry. That is harmless for counting, but worth a later look.

The field's type changes, so tests that assert `heliEnemyHealth == 0` must change too. The shooting test should fire four hits into the belt soldier, drag over to the sitting soldier and fire once, and check that the score stays 0. Then it drags back for the fifth hit on the belt soldier. The score should reach 30, the "Daying_on_belt" animation should play, and the soldier should no longer be a key in the dictionary.